The config-file reader that pulls the MySQL host, port, database, user and password out of `words` calls `.ToString()` on values that are already strings. This adds noise and looks like a type conversion happens. Please tidy it so each value is assigned plainly, with identical behaviour.

The loop splits each line into `words` and, when `words[0]` matches one of the keys MYSQL_HOST, MYSQL_PORT, MYSQL_DB, MYSQL_USER or MYSQL_PASS, stores `words[1]` in the matching `boomFileMYSql...` field. Each assignment calls `.ToString()` on `words[1]`. `words` is probably a string array from a split, so `.ToString()` just returns the same instance. It converts nothing and only suggests a conversion that isn't there. I'm removing the call from all five assignments so each stores `words[1]` directly.

Behaviour is unchanged. On a string, `.ToString()` returns the same reference, and indexing `words[1]` would already throw on a short line before `.ToString()` ran, so the edge cases stay the same. I'll confirm `words` really is typed as `string[]`. If it were an object array the assignments would stop compiling. The separate if-chain and the existing comments stay as they are. A test that parses a small config containing all five keys and checks each field's value is enough to pin this down.